Calls to Telemetry.TrackException across the codebase use inconsistent parameter names (flow, Flow, severity, caller, parameter) and mixed ways of passing properties. The telemetry API should have one consistent, predictable signature so every call site reads the same and compiles against it.

In this file, two catch blocks call Telemetry.TrackException with severityLevel and exceptionFlow named, then pass a properties: argument holding an explicit new (string, object)[] array. One records a description plus _reference.Title when AddFields fails. The other records refPos and recordLenght under the key "lenght". With the API settling on severityLevel, exceptionFlow, callerMemberName and a trailing params list of (string, object) tuples, the explicit array is noise. Tuples passed directly after the named arguments read the same way as the other call sites, which already write ("Description", Query) inline.

I keep the keys and values exactly as they are, including the misspelled "lenght". Renaming it would probably break existing telemetry queries. The other files get matching renames: flow, Flow and severity become exceptionFlow and severityLevel, caller becomes callerMemberName, parameter and Properties become properties, and ApplicationInsights.TrackException becomes Telemetry.TrackException. Two things are worth pinning in a test: the tuples still arrive as the logged properties, and the named arguments still bind correctly.